The transpose behaviour in the video pipeline no longer fits the reorganised encoder code. It imports a helpers namespace it does not need and reads the transpose direction through a member the filter type probably no longer offers. It should build cleanly again, with rotation still computed correctly.

Today the behaviour checks whether a video filter is a `transpose`. It counts `dir == transpose.dirEnum.clock` as a +90 rotation and every other direction as -90, then records a `VpStepInfoRotate` step. It also imports `Emby.Server.MediaEncoding.Helpers`, which nothing here uses. Several sibling files drop the same import, so I remove it here too. The filter's direction is now read through `Direction`, and I switch to that rather than `dir`. The comparison against `transpose.dirEnum.clock` and the +90/-90 mapping stay exactly as they are.

I am deliberately not broadening the angle logic. The comment says every non-clock value counts as -90, and that rule stays untouched. I should still check whether `Direction` can be null and whether other callers still use `dir`. A test should pin down that the clock direction gives 90, that another value gives -90, and that the video size handling is unchanged.